The comment above the coin-drop code explains the greedy split of the 150-coin reward with coin values 1, 5, 10 and 100, and says the reward becomes one 100 and five 10s. That no longer matches the coin values the game uses, so anyone tuning drops is misled about how many coins of each kind appear. The local names in the spawn loop also do not say what they hold. The comment should describe the real split, and the loop should be easier to read. The drop behaviour itself must not change.

The drop routine splits a fixed `rewardCoin` of 150 greedily, from `GameConstants.Coin_Values[3]` down to index 0, into `CoinCount`. It then instantiates `CoinPrefabs[i]` once for each counted coin. Each coin goes to `pos` plus a normalized random direction, scaled per axis by `MMMaths.RandomVector3(PrefabDropMinDistance, PrefabDropMaxDistance)`, with y forced non-negative. The comment's example uses values 1, 5, 10 and 100, but the coin values are probably 1, 4, 9 and 16 now. I should confirm this against `GameConstants` before I rewrite the example. With those values the arithmetic is 150 / 16 = 9 with 6 left, 6 / 9 = 0, 6 / 4 = 1 with 2 left, and 2 / 1 = 2. So the reward becomes nine 16s, one 4 and two 1s, and nothing is left over.

The loop names are the other problem. `CreateCoin` reads like a method but holds the spawned Transform, so I rename it `newCoin`. `prefabVector3` is the offset from the drop point, so it becomes `dropOffset`. `extraVector3` is the per-axis random scale, so it becomes `dropDistance`. These names are local to the loop, so nothing outside it needs to change. I am not touching the split logic itself. The note that `Coin_Values` must be ascending and that any remainder below `Coin_Values[0]` drops nothing still holds.

Nothing about the behaviour should change. A test can pin the split for 150 against the current `Coin_Values`, expecting 2, 1, 0 and 9 from index 0 upward if the values are as I expect. It should also check that every spawned coin's y is at or above `pos.y`, which guards the renamed offset code.